The hunter's bomb arrow sometimes deals no damage. Its delayed blast runs on the arrow object itself. If the arrow's lifetime runs out before the delay does, the arrow is destroyed, and the blast effect and its damage never happen. Every scheduled blast should always fire, and the arrow should still be cleaned up afterwards.

Right now Start calls Destroy(gameObject, m_limit). The DelayDamage coroutine waits on WaitForSeconds(delay) and then spawns the GrandFirestrike_Hit01 effect and applies OnSkillDameage to the targets. Coroutines die with their GameObject, so whenever the delay outlasts m_limit, the blast is silently dropped. The doc comment even describes this as expected behaviour. I could move the coroutine onto some long-lived manager, but that means the damage logic stops using this object's fields like vDamagePos. It is simpler to keep everything here and put off the timed destroy while a blast is pending.

So I'll schedule destruction with Invoke on a small DestroySelf method, so it can be cancelled, which a timed Destroy call cannot offer. Each DelayDamage call cancels that invoke and increments a pending counter. When each blast finishes, it decrements the counter, and the last one destroys the object. Several overlapping blasts need that counter rather than a flag. Two points still need a look: whether anything else destroys the arrow early, and whether pooling reuses it. A test should check that a delay longer than m_limit still applies damage, and that the object is gone after the final blast.